FormDialog has two shortcomings. When built from a FormDialogParameter, any DescriptionWidth set on the parameter is ignored, so the label width cannot be configured. Footer buttons always close the dialog when clicked and never run their own Action. Users need a configurable label width and buttons that can do work, such as validating or resetting, without closing the dialog.

Right now the FormDialog constructor that takes a parameter object passes title, message, elements, width and height overrides to the main constructor, then copies LabelHorizontalAlignment. It never reads param.DescriptionWidth, so the main constructor's default of 120 always applies. The fix is to assign DescriptionWidth after chaining, just as alignment is assigned, and to update the doc comment to mention both overrides. Because FormDialogParameter.DescriptionWidth currently defaults to 0, copying it directly would collapse labels for every caller who never set it. So the parameter's default should become 120 to match the main constructor's default.

For buttons, the click handler only sets the return value and DialogResult. I want it to invoke x.Action first, then return early when x.CloseOnClick is false. That way returnValue and DialogResult stay as they were and the dialog stays open. I still need to check that the button model exposes Action and CloseOnClick, and that CloseOnClick probably defaults to true so existing buttons still close. Tests should cover: the label width from the parameter is applied; an unset width stays 120; Action runs before the dialog closes; and a non-closing button leaves the dialog open with its return value unchanged.